The local variable names in the button-click code are vague throwaway names, `temp` and `tempt`. It is hard to tell which one is the button's own SpriteRenderer and which belongs to a child. Give them descriptive names so the sorting-order logic reads clearly, with behavior left exactly as it is.

When `nameLever` is set, the click handler plays `soundOnClick` if there is one. It then fetches the button's own SpriteRenderer into `temp` and raises its `sortingOrder` by 10. Next it walks each child `Transform`, fetches that child's SpriteRenderer into `tempt`, and adds 10 when the renderer exists. Finally it starts `LoadLever`. The two names differ by one letter, so they are easy to mix up. Nothing in either name says "self" versus "child". I'm renaming them to `mySr` and `childSr`. That matches the `my`-prefixed naming used elsewhere, such as `BinhXit`'s `myStartPos`, which is being renamed the same way.

This is a pure rename. The null check on the child renderer stays, and so does the +10 on both. I'm not adding a null check on the button's own renderer, because that would change behavior and is outside this task. Both variables are local, so no other code refers to them. A test only needs to confirm that after a click the button and any child renderers sit 10 sorting steps higher and that the load coroutine still starts.